The lure-tier bite test infers a fish's tier from how much line it pulls in 25 frames. That depends on rod strength and the per-second pull formula, so it is fragile. The test should instead confirm the tier directly on the fish that is actually landed, across several bites.

Today the test restricts the chance to tier C with OnlyC. After each bite it records Angler.Distance, runs 25 frames and asserts the distance grew by more than 4.5. The reasoning, per the comment, is that a map 0 tier C fish of power 33–34 pulls about 3 * 33 / 10 a second against the bamboo rod. It then reels with a failing condition until the line breaks. So the tier is only guessed from a pull rate. That ties the test to the bamboo rod's numbers, the frame timing and the threshold, none of which is the rule being tested.

A tier C fish breaks the bamboo line, so it cannot be landed and inspected. I switch to OnlyE, which I expect the bamboo rod can bring in. I reel with ReelUntil to state_Result, then read FishData.level from the fish under the lureControl's fishManager. I assert 0, which is probably how the lowest tier is stored; I still need to confirm that mapping. The three-bite loop stays, with TapRelease between catches, so each of three catches is pinned to the allowed tier.